Legend mission matches cannot be played through end to end. After a legend match, the result screen does not handle its return to the legend page: the close button does not get its OK label, and the legend page is not handed back the result. A won match that meets a mission's conditions should count a success on the server, give the mission's item, open the next mission, and show the stamp and prize dialog on the hub. A missed condition should count only a challenge. With no legend points left, starting a match should offer the owned legend drink.

Today GameResultScreen chooses how to label and close itself by switching on the name of the scene the match came from. The legend branches, both for the button text and for the hide handling that finds LegendMissionScene and passes control back, match on the string "LegendMissionScene". The scene the player actually opens from the menu is named "Legend", and the existing tests already look for "scene: Legend". So after a legend match neither branch matches. The button probably falls to the default label, and HideIt never reaches the LegendMissionScene object. Everything that should follow the match, the mission check, the stamp and the prize, depends on that handoff.

The fix I want is to make both cases match "Legend", the name the rest of the flow uses. The other option is to rename the scene so it matches the string. That would touch scene loading and every test that expects "scene: Legend", so changing the two case labels is the smaller and more accurate change. Server-side mission evaluation, counting challenges and successes, item rewards, opening the next mission, and refilling points are probably also part of this work. I still need to check that those pieces line up with what the client expects.

The tests should drive the whole route rather than unit pieces. PlayTheMatch is a fixed script: skip the intro scenes, start the game, skip both halves, look, hide the result, look again. Because the match is decided by the same steps each run, a win can be arranged by giving every owned footballer 120 in every stat, which is what Strong does. The first test sets up mission 1 with challenge_cnt and success_cnt at 2 and plays the match. It should show Result_Win and then the LegendDialog with the drink prize text. It checks on the server that UserScore beats OpponentScore, ClearedMissionId is 1, success_cnt reaches 3, a second mission exists, item 5003 is owned once, and exactly one legend point was spent.

The edge case that matters most is the failing match. With the default team the fixed script draws, so that test expects Result_Draw and no LegendDialog. Only challenge_cnt goes to 1 and success_cnt stays 0. This pins down that a challenge is counted even when the conditions are not met, and that the stamp and prize are gated on success and not simply on returning to the hub.

The third case is running out of points. With legend_point at 0 and one legend drink owned, tapping GoToLockerRoom should stop before any match request and show the SystemDialog asking to use the drink, with the count of 1 in the message. I check that prompt text only in the output before the scene is left, and check that no Team scene appears there. Then yes and OK should show the "used" message. A second GoToLockerRoom should reach the Team scene. On the server the points should equal max_legend_point again, and item 5003 should be gone from Items entirely, not left at zero.

These tests sit in the same class as the existing hub tests and reuse NewRun, Play, ToTop, ToLockerRoomStart and AtMission. The waits in PlayTheMatch need to be long enough for each scene to settle. If the simulation ever changes, the 8-0 win and the 2-2 draw that the setup depends on would need revisiting.